When company checking is on, records belonging to a company other than the logon company are not actually checked in the non-child-master case; they are streamed like normal. They should go through the company check and stop the stream, as intended.

The outer condition in the loop over `records` only admits a record when `checkCompany > 0`, its `CompanyId` differs from `LogOnCompanyId`, and `CompanyId != 0`. Inside, the first branch probably handles the child-master mode using `type`. The fallback is guarded by `rec.CompanyId == 0`, which can never hold there because the outer test already excludes zero. So that fallback is dead code. A foreign-company record that misses the first branch never reaches `CheckCompany(rec)` and the early `return 0`, and it is streamed as if it belonged to the logon company.

I am making the fallback an unconditional `else`, so every foreign, non-zero record that the first branch does not handle is checked and ends the stream. I am keeping the zero exclusion in the outer condition. The old comment claimed not-yet-loaded (0) records were examined, which contradicted the code, so I am rewriting it to say that those records and logon-company records pass through unchanged.

A test should cover four cases with checking enabled:
- A foreign-company record in normal-check mode triggers `CheckCompany` and a return of 0.
- A record with `CompanyId` 0 is still streamed.
- A logon-company record is still streamed.
- With `checkCompany` 0, nothing is checked.